This path-selection control no longer builds against the current application API. It still calls members on MainForm and on the archiving AppContext that have since been renamed or moved: the main form's action helpers, the backup/resource manager and the "no local or mapped disk" notice. The bare name AppContext may also be ambiguous. The control should compile again and keep its existing behaviour on the current API.

Today the control does three things through shared helpers. It reports path errors through MainForm.MainFormActions.ShowError and then reselects txtPath. It resolves a typed path with AppContext.Manager.FindResourceForPath, and if that returns null it builds the storage from the path itself. The select button opens MainForm.MainFormActions.GetSelectionFormForStorage, or calls AppContext.ShowNoLocalOrMappedDiskMessage when there is no current storage. The related dialogs and grids are moving to MainForm.Instance, AppContext.backupManager and AppContext.BeepOnWarning, so the old names here stop compiling. The file probably also imports System, and System.AppContext would then clash with App.Archiving.AppContext.

I will add a using alias that pins AppContext to App.Archiving.AppContext, which is what the sibling files do, instead of writing the fully qualified name at every call. I will then point each call at its current counterpart without changing any arguments or control flow. BeepOnWarning(true) replaces the old notice in the no-storage branch. Whether it shows the same feedback as before needs a look at AppContext, because the name suggests a beep rather than a message. A test should check three things: a path that matches a known drive resolves to that resource, an unknown path falls back to a storage built from the path, and the select button with no storage takes the warning branch without opening a dialog.